Each time the Everyplay thumbnail image refreshes, it allocates a new texture, a new sprite and a temporary render texture, and none of them are ever freed. Memory climbs with every thumbnail update. Refreshing should release the old thumbnail resources so memory stays flat.

UpdateSprite calls EveryplayThumbnailToRenderTexture, which blits the Everyplay texture into a render texture `rt`, reads it into a new Texture2D and returns that texture. The result is wrapped in a fresh Sprite via Sprite.Create and assigned to myImage.sprite. The old sprite and its texture are simply overwritten in myThumbnailSprite, and `rt` is never released, so each call leaks a Texture2D, a Sprite and GPU render-texture memory. Unity does not collect these objects. The comment even says the old ones are never destroyed.

My fix is to destroy the previous sprite's texture and then the sprite itself before making the new one, guarded by a null check for the first call. In the helper, after ReadPixels and Apply, I clear RenderTexture.active, then Release and Destroy `rt`. I still need to check how `rt` is created; if it comes from RenderTexture.GetTemporary, it should go back through ReleaseTemporary instead. A test or profiler check should confirm that repeated UpdateSprite calls keep the texture and sprite counts steady.